The start-up program that builds the first scene and the game scene still looks up every game class by its name as a string. When a name is misspelt or a class is renamed or moved, nothing fails at build time. The lookup yields nothing, and the scene comes up with a bare object or fails later with an unclear error. All the game's classes are now part of the build, so the reason for looking them up by name is gone. I want the compiler to catch a wrong class, while the scenes, object names and fields stay exactly as they are.

Today a small helper, Game, turns a class name into a type by calling Type.GetType on the name with ", Game" appended. Root builds a root object from such a name. It looks up the type, names the object after whatever follows the last dot in the string, and returns that component. Every Part call for a game screen or system, and the GetComponent and AddComponent calls for the chef holder, effect manager and user touch, go through the same string lookup. The comment over Game explains why it was done that way: the start had to build and run while some classes were still out of the build. That no longer holds.

The cost of the string route is silent failure. Type.GetType returns null for a name it cannot resolve. Part's own comment says a null type means no component at all, so a typo such as "RYGoalsPanelScreen" spelt wrongly gives a GoalPanel object with nothing on it. SetFields or Set would then fail on it later, or the game would crash deep in play with no hint of the cause. A rename done by refactoring tools would also skip these strings. Using typeof for the Part and Root arguments, and the generic GetComponent<T> and AddComponent<T> where a component is fetched or added, moves all of these checks to compile time.

I considered keeping Game and adding an assertion that the lookup is not null. That catches the problem only at run time, and only on the path that runs. It also keeps the strings out of reach of rename tools. Since every class here is now in the build, direct type references are simpler and strictly better, so Game goes away entirely.

Root changes to take a Type. For the object name I use type.Name, which matches the old substring rule for every class here. That includes Almevia.SpineController.RYSpineAnimationController, which still yields "RYSpineAnimationController" and is now referenced by its full namespace. type.Name would differ from the old rule for nested or generic types, but none are passed. The tags "Player" and "GameSceneManager" and the field names given to Set stay as they are. The object names matter because other code probably finds these objects by name or tag, and that still needs a look. Root still needs System for Type.

The unqualified names only resolve if the program's project references the game assembly and the namespaces of those classes are in scope. That still needs a check in the file's using directives and project reference. If any class turns out to be missing, the build now fails loudly, and that is the point. Nothing else in the scene setup has to change, because SetFields and Set still work on the same components.

The test that matters is the one that loads scene 0 after RegisterScenes and steps frames until the level map is shown. It should still reach the level map, still log "kiro--RYFirstSceneManager--Start", and log no exception. That test is being tidied alongside this to use the shared Logged and Until helpers, so it keeps pinning down that the scenes built from types behave exactly as the ones built from names did.